In the wings window, the player can press the hide-wing button, but the choice does not persist. Nothing confirms it reached the server, and when the window is closed and opened again it appears to show the wing as worn. Hiding the wing should be sent to the server when the window closes. The next time the window opens, it should start from that stored choice, so the worn wing's mark no longer shows. Without this, players cannot keep their wing hidden, and the window misleads them about its state.

Right now `InitData` in `WingMainWindow` only sets `m_useWingScrollIndex` from `CClothesSys.Instance.GetUseWingIndex()`. The local hide flag `m_hideSelfWing` is never seeded from anything the client knows about the server, so it probably starts from its default every time the window opens. That explains why a reopened window shows the worn order with its `txt_avaliable` mark, as though the wing were never hidden. It also means that any "send on close" logic has nothing reliable to compare against.

My plan is to seed `m_hideSelfWing` from `CClothesSys.Instance.m_wingHide` when the window opens. On close, the window compares the two and sends AVATAR_WING_HIDE only if they differ. I prefer this to sending a request on every toggle. A toggle followed by a toggle back should cost nothing, and the close path already fits as the single point where the choice is committed. Other pieces still need a look. The server has to handle AVATAR_WING_HIDE, record the choice and log it. The client's `m_wingHide` has to be updated from the reply or at send time, otherwise the reopened window falls back to the stale value. I also need to confirm that the close path compares and sends as the seeding assumes.

For the test, I extend the growth scenario that already strengthens Ann's wing. I check that the first screen shows the mark on `0_swing_item`. Then I click `hideWing`, close the window with `back_btn`, reopen it and take a fifth screen. The test should assert that the log contains "wing: Ann hides the wing", that the reopened window still shows the earned star `fsfs`, and that `txt_avaliable` is gone. That pins both the round trip and the new starting state.